The averaged-bearing property in the GPS meter code sums sines into a variable named just `sum`, next to one named `sumCos`. The name hides what it holds and makes the circular-mean logic harder to read. It should state its purpose clearly, with the result unchanged.

The getter loops over `lastBearing` and skips entries equal to -1. For each remaining bearing it converts to radians and adds the sine to `sum` and the cosine to `sumCos`. It then returns Atan2 of the two sums, converted to degrees and wrapped into 0–360, or -1 when no entries count. The maths is a correct circular mean. Only the naming is lopsided: `sum` reads like a plain sum of bearings, which would be the wrong thing to average across the 0/360 wrap. Renaming it to `sumSin` makes the pair read symmetrically and makes the Atan2 arguments self-explanatory.

This is a pure local rename, so the count handling, the -1 sentinel and the modulo wrap stay exactly as they are. The same naming cleanup is under way in the distance dialog, where the leftover altitude names go. A test should pin the existing behaviour. Bearings of 350 and 10 should average to about 0, not 180. An array of only -1 entries should still yield -1.